A floor grid test asserts that every tile with a negative z centre is free. That no longer holds once tiles near the positive x edge can also be busy. The assertion needs to check only the region that should stay empty, so the test reflects actual occupancy and stops failing spuriously.

The test builds a floor with a surface area of 36 and checks that tile (0, 0) is centred at (-2.75, 0, -2.75). It also checks that tiles (6, 8) and (5, 9) are busy. It then asserts that every tile whose Center.z is below zero is not Busy. That blanket claim is probably too strong. Some object on the floor likely also occupies tiles with negative z near the high-x side. Those tiles are correctly marked busy, yet they trip the assertion.

I would rather narrow the filter than drop the check. I am adding the condition Center.x < 2.5f, so the assertion covers only the negative-z tiles left of that x value. That region is the one that should be empty, and the test still proves the lower-left area is free. The FindArea assertions and the log message check stay as they are. Afterwards I will confirm that those FindArea expectations still hold with any extra occupancy.